In G3_getques, the index of the first "{" in the server reply sits in a variable called `firefoxnumberindex`. The name has nothing to do with what it holds, which makes the reply-parsing code misleading to read. The variable should get a name that says what it is. Behaviour must stay exactly the same.

In the else branch, the code looks for the first "{" in `content`. If there is none, it sends the player back to the Lobby through `Teleportation.Goto` and returns. Otherwise it hands the substring from that index to `LitJson.JsonMapper.ToObject` and passes the result to `parseJsonData`. The logic works, but the index variable's name is unclear and tells the reader nothing. I'm renaming it to `jsonindex`, because it marks where the JSON object starts. I'm only renaming it and not reshaping the branch, so the "< 0" check, the Lobby fallback and the Substring call stay as they are.

G4_getques has the same pattern with a variable called `conf`. I'm giving it the same name there so the two question loaders read alike. The unused `len` local could go too, but I'm leaving it for now to keep this a pure rename. No new test is needed. The existing behaviour to keep covering is this: a reply without "{" goes to the Lobby, and a reply with a prefix before "{" still parses from the brace onward.